Nothing in the tests covers the version server's discovery of the messages library. It looks at the program's cynotor* assemblies and reads each public VersionInfo class. If the messages assembly stopped exposing a VersionInfo with the right library name, nobody would notice. A regression test is wanted that pins this down.

The version server loads the program assembly, filters its sub-assemblies to those whose names start with "cynotor", and in each looks for a public class named VersionInfo. I don't want to call into the version server itself from a message test. Instead I repeat its scan in small form: Assembly.Load("ZENNETRA"), then GetSubAssemblies with the same prefix predicate, picking the one named "cynotor.messages". This keeps the test independent of how the server reports, and it still checks the real lookup path.

The test needs System.Reflection. Using Single rather than First matters in two places. It catches two sub-assemblies sharing the name, and it catches an extra exported class called VersionInfo, either of which would confuse the scan. The assertion reads LIBRARY_NAME through GetRawConstantValue, because the field is probably a const. That pins both that the field exists and that its value equals "cynotor.messages".